The database connection class `Connexion` is moving out of the `RENSATIX.Entites` namespace into the root `RENSATIX` namespace, presumably so code outside the entities layer can use it more naturally. Many data-access methods still name it `Entites.Connexion` or `RENSATIX.Entites.Connexion`, and those references stop compiling once the class moves. Every caller needs to point at the class in its new location. Queries must keep opening the same connections, with the same database and address arguments, and return the same results.

In this file, the note and activity lookups open their connection with `Entites.Connexion`. Examples are `GetLstNoteParIdClientUpdate`, `GetLstNoteParIdActivite`, `GetLstNotePourActiviteGenerales`, `GetLstNoteSignatureParIdTransaction` and `GetLstActiviteParIdClientDgvGenerales`. Some use the parameterless constructor. `GetLstNoteParIdActivite` passes its optional `database` and `address` through. Once `Connexion` lives in `RENSATIX`, the name `Entites.Connexion` no longer resolves and these methods break the build.

Because this code sits inside `namespace RENSATIX.Entites`, a bare `Connexion` would probably still resolve by walking outward to `RENSATIX`. A few callers elsewhere already write `new Connexion(true)` unqualified. I could also add a using alias. I prefer writing `RENSATIX.Connexion` explicitly in both the declaration and the constructor call. That keeps the intent obvious, matches the fully qualified `RENSATIX.Comptabilite...` style these files already use, and doesn't depend on nothing else named `Connexion` being in scope.

The arguments stay exactly as they are, so overload choice doesn't change. That covers the parameterless form, `(database, address)` with nulls left for the class to resolve, `(true)`, and `(database, address, true)`. The `using` blocks and `MySqlCommande` access remain as they are. The same rename is needed in every other file that qualifies the old namespace, such as the product search, transfer requests, transaction updates and payment terms. I still need to search the whole project for any remaining `Entites.Connexion`, including code outside this namespace. A clean build is the main check. Beyond that, a test should call something like `GetLstNoteParIdActivite` both with explicit `database`/`address` and with them left null, and confirm it reaches the same schema and returns the same notes as before.